The boolean-to-byte encoding in VenenoProController and JupiterController is hard to read. It uses a negated ternary with casts on each branch. It should read plainly as "1 when enabled, 0 when not", with exactly the same bytes sent to the device, so the framing is easier to check.

Today the gamma-correction and output-bit methods build their frame by writing the state byte as a ternary on !state, casting 0 and 1 separately in each arm. The result is right: true sends 1 and false sends 0. But the negation makes the reader flip the logic in their head. That runs against the comment just above it, which says 1 enables and 0 disables. I'll write it as a single cast of (state ? 1 : 0), which matches the comment directly.

The same expression appears twice in VenenoProController. It also appears twice in JupiterController, in SetGammaCorrection-style and output-bit frames, so I'm changing all four together to keep the two controllers consistent. I considered a shared helper on VenenoEthernetDeviceBase, but for a one-line encoding that adds indirection without much gain. The frame layout, the timeouts and the single-byte reply check all stay as they are. A test should capture the transmitted buffer and pin down that the state byte is 1 for true and 0 for false in both commands.